When the membership check request fails during login, because the network is down or the server is unreachable, the app crashes. It should show the standard error message as a long toast and stay on the login screen so the user can retry.

The login handler builds the check.php URL from the android_id preference and the escaped mail and parola fields, sets a User-Agent on a WebClient, and calls DownloadString directly. Nothing catches a WebException here, so any connectivity or HTTP failure probably propagates out of the click handler and kills the app before the "okmember" test is ever reached. I'll declare xml outside a try, catch WebException only, show Resource.String.error as a long toast, and return. That leaves editor untouched, so no half-written preferences are saved.

I'm catching WebException instead of all exceptions so genuine bugs still surface. The same pattern is being applied to pars.coz and the JSON parsing elsewhere, and that keeps the app consistent. A test should simulate an unreachable root and assert that a toast appears, that no crash occurs, and that xmlname and favori stay unset. A successful "okmember" response should behave as before.